Device-screen test classes each carry their own copy of the cleanup that makes an app start as a fresh process would. Any test class that forgets it inherits state from an earlier app in the same process. The app itself also keeps a previous session length when the stored user settings have none. Every test app should start clean without per-class boilerplate, and the session length should always match what is stored.

Today MediaJobTests and ActivityListJobTests both implement IDisposable only to call ForgetMemory in their constructor and Dispose. ForgetMemory unregisters seven services from FreshTinyIoCContainer and resets SessionManager.Instance.SessionDuration to DefaultSessionDuration. The session reset exists because the app's startup registration sets SessionDuration only when settings.SessionDuration > 0. That means a value from an earlier app survives if the stored settings carry none. That is an app bug, so I fix it at the source: startup assigns either the stored hours or DefaultSessionDuration. Then no test has to reset it.

The cleanup belongs where each app starts, so RunningApp's constructor will call it right after pointing the device folder at a new temp directory. Relaunch in ActivityListJobTests calls the same helper between stopping and starting. I expect only Inspections.Model.Settings to need unregistering. The other services are probably registered anew from the device folder at startup, but I still need to check each registration path to confirm that. Tests should show that a relaunch with no stored session duration gets the default, and that a stored duration is honoured.